Members can remove request photos and request videos by id alone, and nothing checks that the item belongs to a request of the member who is logged in. Removal should only work on media attached to the caller's own requests. When nothing matches, the call should fail visibly rather than quietly do nothing, so the controller can report it and skip deleting the file.

Today removeReqPhotosById and removeReqMovieById take only the media id and pass a predicate on Req_Photo_ID or Req_Movie_ID to the generic remove helper. That helper loads every matching row and removes each one, so a miss removes nothing and raises no error. I plan to give both methods a memId parameter and extend the predicate so the owning request's member, found through getRequestMemId(Request_History_ID), must equal memId. The controller actions will pass Session["UserID"], as the album and member-photo methods elsewhere are starting to do.

Because the ids are keys, the loop never removes more than one row for these two methods. I will change remove to take the First match, which throws when the id is missing or the owner differs. The controller catch blocks then return the exception message and skip the file deletion. I still need to check that a call to getRequestMemId inside the predicate works with how set(db) is queried. If it is a LINQ to Entities expression, that method call may not translate. Other callers of remove also need a look, since they now get an exception on no match. Tests should show that the owner can remove, another member's id throws and leaves the row in place, and an unknown id throws.